The data-layer tests reach into the user reset path twice: once through the limitation operator and once by calling the user operator's reset directly. They also feed the reset-interval test a reset time that has already passed and expect it to be capped like a future one. The reset path should be tested only through the limitation entry point callers actually use, and the interval test should cover only future reset times, which is what its name asserts.

The per-user limitation test is a theory run twice. It toggles between calling LimitationOfPrintingOperator.LimitationResetUsers and UserOperator.ResetUsers, and both runs then check that s1 keeps a default of 10, s2 keeps 100, and the added and printed counts drop to 0. Since LimitationResetUsers resets by delegating to UserOperator.ResetUsers, the second run adds no coverage. It also ties the test to calling ResetUsers directly, which is probably not meant to stay a public entry point. I'll turn it into a single fact that goes only through LimitationResetUsers. I'll add a short comment saying that this also exercises ResetUsers, and rename the method to match. The setup and the per-serial assertions stay as they are. Before doing this I still need to look for any other callers of ResetUsers in the project.

GetResetTimeInterval_MillisecondsToTheResetCapped runs with 1, -1 and 1000 hours. A value of -1 puts the reset time in the past. Whatever the interval does then, it is not the "milliseconds to the reset, capped" case that the test name describes. Keeping that row mixes two different behaviours under one expectation. I'll drop it and keep 1 and 1000, which cover the short-interval side and the large, capped side.

What should stay fixed is that the limitation reset returns True, keeps each user's default and zeroes the added and printed counts, and that future reset times produce a capped interval. Behaviour for a reset time in the past probably needs its own test with its own expectation. I won't fold it into this one.